The game tests lean on test-only fixtures such as a synthetic TestAlert, hand-built objects and direct Init calls, so they check internals rather than what a player experiences. Trim or rewrite them so the suite exercises real game content and stays meaningful.

This file has three tests. The quit test checks that "quit" returns an empty string and sets Application.hasQuit. UnknownInputIsAnsweredAndTheRunGoesOn checks the host's reply to an unknown command and the "show Boot" dump format. ManagerInitializesOnceAndIsFoundFromTheScene finds AlertManager under Boot/Managers, queues a TestAlert, then calls Init again to confirm the queue is not dropped. Both extra tests probe plumbing, either the host's text protocol or a manager's re-entry guard, through artificial inputs. Elsewhere I am switching alert and persistence tests to real LevelUpAlert and GemsAward flows, so the synthetic TestAlert loses its purpose here as well.

I am dropping these two tests instead of porting them, because they have no player-facing equivalent. The single-initialization guarantee is probably still covered indirectly by the queued-alert restart test. System.Linq looks unused here, so I am removing that import. I still need to check whether TestAlert is used anywhere else before deleting it. The quit test stays exactly as it is.